In PrepareSpiralShoot, the constant for the maximum number of line-bullet orbits has a miscased name (MAX_LINE_BULLEt_ORBITS) that breaks the all-caps convention the other constants follow. It should be spelled consistently so it reads correctly and is easy to search for. Behaviour must not change.

PrepareSpiralShoot declares LINE_BULLET_ORBITS_REQUIRED, TURN_SPEED and a maximum-orbits constant whose last letter of "BULLET" is lowercase. The method that walks the orbits increments lineBulletOrbitsFound, adds each matching orbit to relevantOrbits, and returns true as soon as the count equals that maximum, which is 2. The typo has no effect on behaviour. It just makes the name inconsistent and easy to mistype or miss in a case-sensitive search.

The fix is to rename the declaration to MAX_LINE_BULLET_ORBITS and update the comparison in the same file so it still compiles. The value stays 2 and the equality check stays as it is. The constant is not public, so other classes probably don't reference it, but a quick project-wide search for the old spelling is worth doing. Nothing new needs testing. It is enough that the state still returns true once two line-bullet orbits are found.